The positive-click handlers for the object and enum input dialogs in the inline detail view copy their arguments into local variables that add nothing before passing them on. This noise makes the code harder to read. It should be cleaned up with no change in behaviour.

Right now `ObjectInputDialogPositiveClick` and `EnumInputDialogPositiveClick` each copy `value` and `displayValue` into `newValue` and `newDisplayValue`. They then call `HandleUpdateKeyValue(section, row, newValue, newDisplayValue)`. The locals are never changed, so they are plain aliases. The names hint at a transform that never happens, and that could mislead someone reading the handler. I'll pass the parameters straight to `HandleUpdateKeyValue`. The `position` argument stays unused, as it is today. I'm not taking the chance to merge the two handlers into a shared helper. They are separate callbacks and may diverge later, so a simple inline call is the smaller and clearer step.

While I'm at it, the input dialog builder has the same pattern. It stores `builder.Create()` in `result` only to return it, so it can return the call directly. Strings are passed by value and not modified, so nothing observable changes. A test should confirm that a positive click on either dialog still forwards the same section, row, value and display value to `HandleUpdateKeyValue`.